The archive menu commands each refer to the selected documents under a different name: mDocuments, InfoDocuments, In, and even kg. This makes the commands hard to read and compare. All of them should use one consistent name for the selection list so the commands read and behave alike.

This undo-checkout command reads the selection through mDocuments in three places. It uses it in the empty-selection guard, in the singular-versus-plural wording check, and when it takes the first document's InfoDescriptor as the TimesheetCase once uniqueInfoId is valid. Other commands in the same namespace use InfoDocuments, In or kg for what is probably the same list. I am standardising on documents, which matches the constructor parameter name used throughout. That means renaming every access here, including the comment that mentions mDocuments[0], so that the comment still describes what the code does. The base class that owns the field probably has to expose it as documents. Any command that assigns it in its constructor, such as the checkout-and-open and print commands, also needs updating. I still need to check every other subclass for leftover references.

The behaviour must not change. An empty selection still returns before any dialog or indexing. A count of 1 still produces "this document". The first document still supplies the case only when uniqueInfoId is not INVALID_ID. A build of the whole project is the main check. A test should cover those three points for empty, single and multiple selections.